When WindowsManagementService.OpenWindow reuses an already open document window and only the query string changes, the document page does not pick up the new `filters` and `csId`. So it can go on showing the old set of documents. Worse, it can keep a Delete button enabled, with a source checksheet, after the same window has been sent to the document from the Documents grid, where there is no csId. The page should re-read the address every time it is navigated.

Today OnParametersSetAsync reads `filters` and `csId` by calling NavManager.TryGetQueryString, which is the only reason the LorraTix.Utilities.Web import is there. The method already resets _sourceChecksheetId to null and re-parses it on each run. The catch is that Blazor probably only calls OnParametersSetAsync when the component's parameters change. A navigation that changes nothing but the query leaves the route parameters as they were, so the handler may never run and the stale state stays. I could subscribe to NavManager.LocationChanged, but then I would have to handle the unsubscribing and the re-parsing myself. Binding the values as [SupplyParameterFromQuery] properties (Filters, CsId) makes the framework treat a query-only change as a parameter change. The existing reset-and-reparse logic then simply works.

The edge cases are a missing or malformed csId, which must leave _sourceChecksheetId null so that Delete stays disabled, and a null Filters, which becomes an empty id list. After this, the TryGetQueryString import is no longer used. A test should render the page with `csId`, then navigate the same page to the same document without `csId` and assert that Delete is disabled. It should then navigate back with `csId` and assert that Delete is enabled again before deleting.